The FrmVELLANO40 print routine calls Print_Crystal as a bare, unqualified name for reports 281, 282 and 283. The printing helper now lives on ClassReportE, so the form has to reach it there. Printing for CodeInv 20, 21 and 22 should keep working as it does now.

The print branch in FrmVELLANO40 checks CodeInv and calls Print_Crystal with DataReportSet. Report 281 goes with CodeInv 20, 282 with 21 and 283 with 22, each with False as the third argument, and DataReportSet.Clear() follows each call. Other forms, such as FrmVELLANO80 and the one that prints report 276, are being moved to call ClassReportE.Print_Crystal in the same way. The bare call here probably no longer resolves, or would reach the wrong member. I will qualify the three calls rather than add a local wrapper, so every form goes through the same entry point.

Nothing else in the routine changes. The report numbers and the False argument stay as they are, the Clear after each print stays, and any other CodeInv value still prints nothing. A quick check should confirm the project compiles and that each of the three CodeInv values still opens its matching report.